The volcanic lizard enemy only ever plays its skill attack, every single time it attacks, which feels repetitive and makes the skill lose its impact. It should use its normal attack most of the time, mixing two attack variants at random. The skill attack should play only when the skill is actually available.

Right now `PlayAttackAnimation` in `Enemy_VolcanicLizardController` unconditionally cross-fades to "Base Layer.SkillAttack" with a 0.25s fixed transition. The skill is effectively the lizard's only attack. The class already has an `allowSkillAttack` flag, so I gate on that. When the flag is set, I clear it and play the skill. Otherwise I play "Base Layer.Attack" after setting the animator float "AttackWayIndex" to 1 or 2, each with 50% odds, via `ToolExpand.RandomProbability(50)`. I consume the flag here, inside the play call, so the skill can't repeat on back-to-back attacks until something sets the flag again.

Things that still need a check: whatever re-enables `allowSkillAttack` (a cooldown, or maybe `AttackFinish`). The Animator controller also has to have an "Attack" state that blends on "AttackWayIndex", plus that float parameter. A test should confirm three things: the skill plays once per enable, normal attacks follow it, and both index values show up over many attacks.